The item-handling code in the inventory and item UI is hard to read. It uses cryptic local names like `tri`, `ff`, `f`, `tar`, `et` and `r`, and the item UI's removal method is misspelled as `destory`. Anyone reading or calling this code has to decode what each variable holds, and the typo is easy to get wrong when calling it. I want clear, descriptive names and a correctly spelled `destroy` method, with no change in behaviour.

In the pick handler, the loops that destroy `TriggerEvent` children and turn `LPFixture` children into sensors use the names `listTri`/`tri` and `ff`/`f`. The place path stores a `Target` in `tar`. The icon-rect helper builds a `Rect` into `r` only to return it on the next line. None of these names tell the reader anything, so I'm renaming them to `triggers`/`trigger`, `fixtures`/`fixture` and `target`. In the rect helper I'll return the new `Rect` directly. The logic stays the same: same calls, same order, same null check on the target.

The bigger item is the misspelled public method `destory` on the item UI class. Renaming it breaks every caller. `DestroyModel` here calls it, and the inventory code calls `model.ItemUI.destory()` in two places where `UseNum` reaches zero. All of these must move to `destroy` together. I'm renaming outright rather than keeping `destory` as an alias. An alias would leave the typo in the API. These callers are all I know of so far, but any other caller in the project would fail to compile, so I need to search the project for any remaining use. It is probably not called by name from scenes or by reflection, but I should confirm that. While I'm in the item UI class, I'll also rename its `Localization` locals from `et` to `localization`.

No test can observe a change in behaviour here. The useful check is that the project compiles with no trace of `destory` left. A quick play-through should confirm that picking, placing and using up an item still removes the slot and shifts the later slots as before.